A scientist hired partway through a career has no specialty profile, so hovering over them shows nothing research-related. The specialty history also fails to record a level gained on recovery as a clean change at that moment. Newly hired scientists should get a profile, and a level-up on recovery should be recorded as seen at the recovery time, with no uncertain gap.

The host script can load, focus, run, recover and save, but it cannot hire anyone. So the test suite has never covered a kerbal who joins the roster after the save was written. I'll add a `hire` command that takes a name with underscores standing in for spaces, plus a trait. It calls `CrewRoster.Hire` and throws `HostError("cannot hire …")` when that returns null. A second hire of the same name should fail, and the test asserts the "[fail] cannot hire Newt_Kerman" line.

The test then pins down two behaviours. First, the tooltip for the new hire contains `#Koffee_Research_TooltipPrimary(`, so the profile exists right away. Second, after running 10 seconds and recovering Koffee Probe, the saved KerbalSpecialtyScenario for Lisa Kerman shows `level = 2` directly followed by `knownThroughUT = 1010`. That means the level change is stamped at the recovery time, not left as an interval. The scenario code that creates profiles on hire and records recovery levels still needs checking. I normalise CRLF so the check doesn't depend on the platform.